In the account renumbering simulation, the variable holding an account's current code is called `oldLocal`. It actually holds `account.Code`, not the local code, and it sits right next to a separate `account.LocalCode` lookup. Rename it so the name says what it holds and readers don't confuse the two.

The loop in `AccountRenumberingEngine` takes `account.Code` into `oldLocal`. It takes the natural code into `oldNatural`. It then adds up journal references for those two values plus `account.LocalCode` when that is not blank. The name `oldLocal` suggests the value is the local code, but the local code is handled separately in that same expression. That is misleading in exactly the spot where someone would check whether the journal count is right. The variable is also passed as the old-code argument of `AccountRenumberSimulationRow`. Naming it `oldCode` matches its source and pairs naturally with `oldNatural`.

This is a pure rename with no change in behaviour. The summed lookups, the blank check on `LocalCode` and the ordering of accounts stay as they are. I only need to update the two uses inside the method, because the variable is local and nothing outside refers to it. Other files are getting similar naming cleanups, such as `raw` to `normalized` and `live_pack` to `livePack`, so this fits with them. No new test is needed. The existing simulation tests should pass unchanged, which probably confirms that row output and the movement detection stay the same.